Two places that build a week summary read the same day row from the database. Each one maps the transaction date, the expense fields and the time fields by hand, in identical blocks. If a column is renamed or a field is added, someone has to change both copies the same way. A mismatch would make the two week summaries disagree quietly. There should be one authoritative way to read a day row.

Right now, the reader loop in this file builds a WeekSummaryProjectTaskDay inline for every row. It takes Date from TransactionDate. It fills a WeekSummaryProjectTaskDayExpense from the Expense* columns and a WeekSummaryProjectTaskDayTime from the Time* columns, using GetInt, GetDecimal and GetBoolean. The other reader loop, which uses rowProjectId/rowTaskId, has the same block word for word. That duplication is the only problem. The logic in each copy is fine.

I'm moving the mapping into a private static helper that takes the SqlDataReader and returns the day. It will sit next to the existing reader-to-model mapping method that reads the Task_* columns. Each loop then calls it with the reader it already has. I'm not building a shared base query or a generic mapper, because the two loops group project/task rows differently and only the day shape is common. The helper must read exactly the columns the inline code read today, with the same typed getters, so behaviour does not change. Null handling stays whatever those extension getters already do. A test should run both week-summary paths on the same rows and check that the date, expense and time values match the column values field by field.